The build-year filters (Bouwjaar van / tot) guard each box twice: first that the text is not empty, then that it parses as a whole number. The empty-text test adds nothing and makes the conditions harder to read. Simplify them without changing which inputs apply a filter.

Right now the filter code checks `boxBouwjaarVan.Text != ""` and then calls `int.TryParse` on the same text. The same pair appears for `boxBouwjaarTot`. The empty-string check is redundant because `int.TryParse` already returns false for an empty string. When it fails, `iBouwjaarVan` is never used, because the block is skipped. So the first condition never changes the outcome. It only suggests that empty input needs special handling, which it does not. I would rather keep the parse as the single gate than add whitespace trimming or another guard.

Behaviour stays the same. Empty text skips `FiltBouwjaarVan`, and so does non-numeric text like "abc". A valid number still filters. A whitespace-only box also fails the parse, so it skips too. The end-year branch keeps its existing logic that raises the end year to match the start year. A test should confirm that empty, non-numeric and numeric inputs give the same filtered list as before, for both boxes.